Editing a channel in the edit dialog keeps the raw text that was typed as the URL and leaves the old name in place. Adding a channel does not work that way. An edited channel should be stored the way Add stores it, so a pasted watch link with extra parameters is handled the same way. It should also stay at the same position in the list.

Right now, when editchannel saves an existing row, it writes the typed URL into row.Text as-is. It pads SubItems until there are 3 and sets SubItems(2) to lastseen. It never goes through channels.addchannelengine, so none of Add's processing happens. Whatever Add does to a URL, and to the name column that shows "Getting Channel Name...", is skipped, and the old name stays. To fix this I remove the row, call addchannelengine with the URL and lastseen, take the item it appends at the end, and reinsert it at the original index. I reuse the engine instead of copying its logic into the edit path, so the two cannot drift apart.

The test in WindowsTests types a full watch URL with extra parameters. It expects the row to read the original value, then "Getting Channel Name...", then one3, since the edit dialog asserts TextBox1 shows One. Because the edited row is a new ListViewItem, the original selection is gone. The test has to select item 0 again before clicking ToolStripButton2 so the delete still removes the right row. I probably also need to check that addchannelengine always appends exactly one item. If it rejects a URL, taking the last item would grab the wrong row.